Pattern and gradient fills come out broken in generated PDFs. When a shape is painted with a pattern or gradient brush, the page content should select the Pattern colour space and set the named pattern as the fill (for example "/Pattern cs" followed by "/<name> scn"). Today those operator and name strings are built from empty inputs, so the stream gets the wrong tokens or none, and viewers show the shape unfilled or mis-filled. The code also calls accessors on settings, brush and annotation objects in forms that no longer match those types. Pattern fills should emit correct operators and build cleanly.

The pattern-writing paths, the one that takes an object with GetText() and WriteAnnotation for an IAnnotationHolder, both write PDF content operators as a series of WriteText calls. Each call gets its text from ViewerPreferences.DecryptString("", 4) or DecryptString("", 5). With an empty input there is nothing to decode, so none of these calls can yield the tokens that are needed: the colour-space name, the separating space, "cs", the newline, "scn" and the trailing newline. The ViewerPreference name for the colour space is built the same way, so even the "/Pattern" part is probably wrong. The result is a content stream that never switches to the Pattern colour space or selects the pattern.

The fix I want is to write the literal tokens in place. In the first path that means a ViewerPreference built from "Pattern", then " ", "cs", "\n", the pattern's text, then " ", "scn", "\n". WriteAnnotation writes "/", "Pattern", " ", "cs", "\n", then "/" plus pageItem.ItemName, then " ", "scn", "\n". The first path writes no slash before A_0.GetText(), so I'm counting on that value's ToString already carrying the leading slash, the way the ViewerPreference name probably does. I still need to check this, because a missing or doubled slash gives an invalid operand. The related files are moving the same way: the tiling pattern dictionary keys (Type, PatternType, PaintType, TilingType, BBox, XStep, YStep, Matrix, Resources), the Form XObject entries, and the text operators such as "Tj", "BT\n", "ET\n" and "l" are all becoming plain literals. Using literals here keeps this file consistent with them. I am not trying to fix the decoder, because an empty input will never carry the needed text, whatever key it gets.

The exception thrown at the start of the first path keeps its DecryptString("", 4) message. That affects only the error text, not the output, so I'll leave it alone.

Next, the member calls need to match the types as they are now. The settings engine exposes Transform(), which the tiling pattern's WriteMatrix also uses, so TransformPoints should call that and not GetTransform(). PageViewerSettings takes the gradient ContentNode through SetTarget, not SetPattern. Bounds on the gradient fill and on pageBox, and BoundsLocation on the annotation holder, are read and written through accessor methods: Bounds() for the IsEmpty check, and set_Bounds and set_BoundsLocation for assignment. The logic stays the same. If pageBox bounds are already set, A_1 takes the brush size; if not, the bounds are set to A_1. The local point is still computed, and the zoom mode is still switched to EvenOdd.

I also need to check whether anything else in the project still calls GetTransform or SetPattern on these types, or uses property syntax for Bounds and BoundsLocation. Those call sites would need the same change.

For tests, I would paint a rectangle with a tiling pattern brush and check that the page content contains "/Pattern cs\n" followed by "/<pattern name> scn\n" with exactly one space before each operator. Then I'd do the same for a gradient brush through the object-with-text path. A second check should resolve the named pattern in the page resources and confirm it is a dictionary with Type Pattern and the expected PatternType. That ties the operators to the resource entries the other files now write.